In the help panel's close animation, the local variable that tracks how far along the curve we are is called `id`, as if it were an identifier. It is really a step count derived from `fadeCount`. Please rename it and update the related comments to match, so the close and open curves read clearly. The panel's behaviour must stay exactly the same.

In `Update`, the close branch computes `20 - this.fadeCount` into a local named `id`. That value then drives `upMain`'s local position (multiples of 40 and 20) and its scale (1.0 minus a tenth per unit). The comment above it calls these values "id 1" and "id 9". `EnableWindow` has a comment saying opening starts at "id 10". The name suggests an identifier or index into something, when it is just the animation step along a shared curve. That makes the mirroring between open and close harder to follow.

I am renaming the local to `step` and rewording both comments to say "step". I prefer this to pulling the curve into a helper, because this is meant as a readability fix with no behavioural risk. The arithmetic, the `Panel_Help.setupZ` z-coordinate and the hardcoded opening values (400,200 at scale 0.1) all stay as they are. The variable is scoped to the else block, so nothing else in the file refers to it. No test should see a difference: positions and scales for every `fadeCount` stay identical.